The minimap still looks up its child objects ("Indicate", "Start", "CrossRoad", and the numbered "Door" children) through the old `Global` child-lookup name. The project's `Global` helpers are moving to a new naming, with `Global.GetChildObject` as the lookup. The minimap should use it so the build stays consistent and initialises exactly as before.

Today `UMiniMap.Init` calls `Global.GetChildGameObject` in four places. It uses it to find `mIndicate`, to read `src_position` from "Start" and `dst_position` from "CrossRoad", and, inside the per-room loop, to find "Door" + i under `mini_map_obj`. The same rename is being made in the other UI and state scripts, such as `UEquipItem`, `UJoystick`, `UBossUI`, `LootItemInfo`, `UCharacterPoint` and `StateReaperSkill`, alongside other `Global` renames like `GetPlayerActor`. So this file has to follow, or it will probably stop compiling or be left as the odd one out. I would rather update every caller than keep an alias for the old name, because an alias leaves two names for one lookup.

Only the call site changes. The null checks stay, and so does skipping a missing door, which makes later indexes in `mPath_List` shift down. I still need to confirm that `GetChildObject` takes the same `(GameObject, string)` arguments and searches the hierarchy the same way, recursive or not. A check should show that the project builds with no remaining `GetChildGameObject` references. It should also show that the minimap still gets the same start and crossroad positions and the same door list for a given room count.